This UI item component subscribes to inventory game-item changes when it starts, but it never unsubscribes. After the object is destroyed, for example on a scene change, the handler keeps firing on a dead object. That can throw errors and leak references, so the subscription should end when the object goes away.

In Start, the component calls InventoryDI.OnGameItemChanged.Subscribe(OnGameItemChanged) and throws away the result, then calls UpdateAmount. The component never releases that subscription. When the GameObject is destroyed, the shared observable still holds a delegate to OnGameItemChanged. The next item change probably ends up calling UpdateAmount and touching textAmount on a destroyed component, which Unity reports as a MissingReferenceException. It also keeps the instance from being collected. Each scene reload adds one more stale handler.

Subscribe appears to return a Disposable from VelvaLin.RxSystem, so I'll keep it in a field and dispose it in OnDestroy. I'm not manually removing the handler through the observable, because holding the returned token is the pattern the library offers. I use a null-conditional call because OnDestroy can run without Start ever having run, for example when the object is destroyed in the same frame it was created. A test should destroy the object, raise OnGameItemChanged, and check that the handler isn't called and nothing throws.